The local variable names in the code that builds User objects from the DMS data buffer say the wrong thing. Property 7 is read into a variable called `migrationCode`, but that property actually holds the user's security provider. This misleads anyone reading or maintaining the conversion code. The name should match what the field holds. Behavior must not change.

The user conversion routine reads properties 1, 2, 3, 5, 6 and 7 from the data buffer by index. It stores property 7 in a local called `migrationCode` and passes it into both `User` constructor calls: the admin-setup branch with the licence and connection data, and the plain fallback. The name reads as if the column were a migration identifier. The value is probably the security provider, which is how the matching group conversion treats its own column. That is the cause of the confusion: a misleading label, not wrong data. So I rename the local to `secProvider` and use it in both constructor calls. The same index goes to the same argument position, so nothing that reaches `User` changes.

I am not renaming the matching parameter or property on `User` here. That would change what users see in PowerShell output, which is a larger decision than this cleanup. It is worth a look later whether the `User` member name still says "migration code". Alongside this, the group, storage and user-list code get the same treatment: category becomes security provider, userName/type become host/protocol, and leftover `user`/`userList2`/`userID` names are fixed. No test is needed beyond confirming that a returned user still carries the same property-7 value as before.